Several grids look up their columns by names written in lowercase: "do dokumentu", "odebrał", "netto", "brutto", "cena kartotekowa" and "ilość". The columns themselves, as the user sees them, probably start with a capital letter. One form even refers to the same column as both "Wypłata" and "wypłata" a line apart. We want every lookup to use exactly the column's own name, with the same capitalisation. Hiding the "Do dokumentu" and "Odebrał" columns, currency formatting on Netto and Brutto, and number formatting on "Cena kartotekowa" and "Ilość" should then apply reliably and consistently wherever the grids are set up.

The document list fills `dataGridView1` from `da_dok` into `data2` and binds it to the first table. It then hides the first column, hides "do dokumentu" and "odebrał", and gives "netto" and "brutto" a "c2" format with top-right alignment. The recipe grid `dgvTowaryReceptura` hides its `rec_` id columns and formats "cena kartotekowa" as "n2" and "ilość" as "n4", also right-aligned. All of these lookups use lowercase names. The bound columns, which probably take their names from the query aliases, start with a capital letter.

I don't want to rely on how forgiving the name lookup is about case. A name that doesn't match exactly is fragile and confusing to read next to correctly cased names such as "Uwagi" or "Stan". If a lookup ever fails to resolve, the recipe setup ends in `catch (Exception mmm)`. That means later formatting could be skipped with no obvious sign of the fault. So I'll write each name exactly as the column is called: "Do dokumentu", "Odebrał", "Netto", "Brutto", "Cena kartotekowa", "Ilość". The lowercase `rec_id`, `rec_twid` and `rec_twidskladnik` are raw field names, so they stay as they are.

One alternative is to fetch columns by index. That would break silently whenever the query changes, so names stay the better key. Another option is to change the SQL aliases to lowercase. But those aliases are the headers users read, so the lookups should follow them, not the other way round.

The same mismatch occurs elsewhere and has to be fixed together. Another form hides "netto" on `dataGridView1`, and the cash form formats "wypłata" while aligning "Wypłata" on `dataGridView2`. It's worth searching the project for any other lowercase references to these captions. A test, or a manual check, should load the document list and confirm that "Do dokumentu" and "Odebrał" are hidden and that Netto and Brutto show currency right-aligned. It should also open a recipe and confirm that price and quantity use two and four decimals respectively.